The save/recall presentation code carries several spelling mistakes in identifiers and comments. The most visible is the event-args property `NofityUI`, which callers have to type misspelled. Local variables are named `initalDir`, and one comment reads "Savint". There is also a throwaway local that only gets returned on the next line. These make the code harder to search and read, and the misspelled property leaks into every consumer. I want the names spelled correctly and the noise removed, with no change in behaviour.

The state-file save event args expose a boolean property spelled `NofityUI`. It is backed by `m_notifyUI`, and the save-completion handler reads it with `args.Succeeded && args.NofityUI` to decide whether to show the "SaveRecall.FileSaved" message. I plan to rename the property to `NotifyUI`. Because it is a public property, every reader and writer across the project has to change with it. I need to search the whole solution for `NofityUI`, because there are probably setters elsewhere that build these args, and anything that misses the rename will fail to compile. I am deliberately not adding an obsolete alias with the old spelling. Keeping it would only preserve the typo.

The other fixes are local. The two recall-dialog setup methods each declare `initalDir` from `GetDataDefaultDirectory` and pass it to `SetupOpenFileDialog`, so I rename it to `initialDir` in both places. I also correct the "Savint" comment above `StateFileSaveWork`. In the helper that strips a five-character numeric ending, the code assigns `fullname.Substring(0, fullname.Length - 5)` to `basestring` and then returns it on the next line. I collapse that into a direct return. The substring bounds stay exactly the same, and the `int.TryParse` guard and the else branch are untouched. Alongside this, the external mixer setup table gets similar cleanup: vague names become `minFreqParam`/`maxFreqParam`, and redundant casts on `.Value` are dropped.

None of this should alter behaviour, so the key check is that the build succeeds and that the "file saved" notification still appears only when the save succeeded and the notify flag is true. If there is a test for the save completion path, it should cover both values of the flag.